In the ball-creation script, ReadZuma and ReadData each load an XML resource into a local variable named Temp. That name says nothing about what the variable holds and reads like a type or a class field. Give it a name that shows it holds the raw XML text of the loaded resource. Behaviour must stay exactly the same.

ReadZuma loads BtnPosition/GameBall, and ReadData loads Level/level_ plus Shop.LevelId. Both call ToString on the loaded resource, store the result in a local called Temp, and pass it straight to XmlDocument.LoadXml. The local is capitalised like a type or member, and "Temp" hides that it is the XML source text. Several other scripts are getting the same kind of cleanup: a loop count called a becomes runLength, and teName becomes matchName. So this is part of a naming pass, not a logic fix. I'll call it text in both methods, because lower camel case matches locals such as isFirst.

Each local lives only inside its own method and is used in exactly two places, the assignment and LoadXml. I still need to check that no field or other member in the class is already called text, so the new local doesn't shadow it. The resource paths, the XML parsing and the parse calls stay as they are. No new test is needed. A quick load of the GameBall resource and one level in the editor should give the same ball lists, speed and door count as before.